Tests that need the leaderboard server each pick a free port, start the server, build the local address and stop the server in a try/finally. That boilerplate is copied across several tests. I want a single shared way to run test code against a temporary server, so each test stays short and the server is always stopped.

Right now Play.FreePort opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. Every caller then calls LeaderboardServer.Start(port), builds the "http://127.0.0.1:" + port string, and wraps its body in try/finally with server.Stop(). RuleTests.AccountNameLimitsAndOffline, JobTests.CreateAccount and JobTests.Leaderboard all repeat this. Each copy is a chance to forget the finally and leave a server running into the next test.

I'll replace FreePort with a helper that takes an Action<string>. It finds the port the same way, starts the server, passes the address to the callback, and stops the server in a finally. This keeps ownership of the server's lifetime in one place. Returning a disposable would have worked too, but a callback matches how the tests already read. I'll rewrite the three tests as lambdas. In AccountNameLimitsAndOffline, the offline part after the block must stay outside the lambda so that it still runs with the server stopped. The existing assertions in these tests should keep passing unchanged. I'll also check that no other callers of FreePort remain.